The test classes still describe themselves by issue and job numbers, as in "Issue 'the match works to its results': jobs 13, 14 and 18-21" and section headers like "job 19: guard bot". Those numbers mean nothing to someone reading the tests now. They also tie the code to a tracker the reader may not have. The summaries and section headers should describe what each group of tests covers in plain words, so the tests read on their own. The rest of each description should stay as it is: the host, the second process, and what is played.

The MatchTests summary opens with "Issue 'the match works to its results': jobs 13, 14 and 18-21". Each section comment inside the class is prefixed with "job 13", "job 14", "job 18" and so on, for the match, results, replay, guard bot, pooled bullets and web portal login. The labels only mean something to whoever had the issue open when the tests were written. A reader sees numbers instead of a description, and the job ranges do not even say which topics they cover. I want the summary to list the topics themselves: the match, results, replay, guard bot, pooled bullets, portal login and the match's rules. The rest of that sentence stays unchanged, covering play by a host with its own player and a second game process joining through PeerProcess where a rule needs it. Each section comment should keep just its topic name.

I could keep the numbers next to the names, but that only keeps the dead reference. Dropping them is cleaner. The same habit appears in the sibling test classes. StartTests says Issue "Build, start and CI". NetworkTests says Issue 4. AccountTests says Issue 3. I'll reword those summaries the same way so the test suite reads consistently.

While fixing stale comments I also noticed the one in GameState about dedicated-server ports. It says that with base 25000 the port falls in 25000..25099. The default base is 5780, so the comment should give 5780..5879, since Config.serverPort gets Random.Range(0, 100) added to it. Nothing here changes behaviour, and test names and bodies stay as they are. A rebuild is enough to confirm that only comments moved and the same tests still run.